The shared test helper that builds an order the way the charging screen does always uses term T2026-1. Bill tests need orders for other terms, such as T2026-2, so the helper should let callers pick the term. Existing callers should keep the current behaviour.

Right now CreateOrder looks up the student by number, loads fee rows through FeeRows for the hard-coded term "T2026-1", applies the optional choose callback, charges every row and submits the order. The bill tests' PaidOrder helper needs a paid order for a given term, including "T2026-2". Because CreateOrder is locked to one term, PaidOrder builds its own Json_CreatePayOrder from SearchChargeItems2, which duplicates the order-building logic. I'll add a termId parameter that defaults to "T2026-1" and pass it to FeeRows. That lets PaidOrder call CreateOrder and then pay order.Result.ShouldAmt.

I'm putting termId before choose. Callers that pass only the student number keep working. The one caller that passes a lambda positionally, in the dormitory test, now has to pass "T2026-1" explicitly, and I update it to do so. The summary comment changes from "this term" to "up to a given term", since FeeRows probably returns all arrears up to that term. Further bill-test expectations, such as the SearchBill arguments, change alongside this, and they should pin the per-term item counts.